When the close dialog is dismissed through its window frame while "don't ask again" is ticked, that cancellation gets stored as a permanent "minimize to tray" choice. The next close then skips the dialog. A cancelled dialog should remember nothing, so the question keeps being asked.

Right now Remember only bails out when the box is unchecked or the choice is CloseDecision.Ask. Every other value gets through. It sets DontAskOnClose to true and maps anything that isn't Exit to "tray". So Cancel, which the dialog reports when it is closed by its frame, falls into the "tray" branch and is saved as though the user picked it. That breaks the rule the doc comment states: only an explicit decision may be remembered. I'll add Cancel to the early return next to Ask and extend the comment to match. I won't give the mapping an explicit Cancel branch, because a cancel has no action to persist. Returning early also leaves any earlier saved choice in force, which is how the unchecked case already behaves.

The test should open the real CloseDialog, tick its checkbox, and close it by the frame. It should then assert that the Choice is Cancel, pass the result through Remember into a fresh Settings, and check that Decide for a user close still comes back as Ask.